The settings form, when opened as a modal dialog, can leave its caller stuck under Mono, because the dialog's modal loop does not end cleanly after the form closes. Closing the settings dialog should return control reliably on Mono and still free the form's resources.

Right now the FormClosing handler of Form_Setting calls ReduceMemory and then Me.Dispose(), so the form is disposed while ShowDialog's modal loop is still running. On Mono the loop probably only ends when it gets a quit message, and a DoEvents somewhere in the call's frames can take that message first. The dialog then never returns. I want disposal to happen once ShowDialog has finished with the window, not during closing.

I'll keep ReduceMemory in FormClosing but drop the Dispose there. I'll handle HandleDestroyed instead, which fires when the window handle is torn down after the loop. Two guards matter. RecreatingHandle must be false, because a handle rebuilt after a property change must not dispose the form. Disposing must be false, because disposing itself destroys the handle and would otherwise re-enter Dispose. I'll add a short comment to explain why. A test should check that ShowDialog returns after closing on Mono, and that the form ends up disposed.